On the category page, when the filters change quickly, several album requests run at once. Their replies can come back out of order, so an older reply can overwrite the grid with albums for filters that are no longer selected. Only the reply to the most recent filter choice should update the page.

Right now GetAlbumByCategory publishes ShowLoadingPageEvent as Visible and then calls HttpFactory.GetAlbumByCategory with the current filters. Its ContinueWith takes whatever result arrives and, if res.Result is not null, writes it into CategorySource; on failure the previous CategorySource is kept. Nothing ties a reply to the request that produced it. So if the user changes two filters in a row and the first request is slower, its reply lands last and the grid shows stale albums. Cancelling the HTTP call is one option, but that would have to reach into HttpFactory, which I would still need to look at.

Instead I keep a counter, _albumQuery. I bump it with Interlocked.Increment when each query starts, capture the value locally, and in the continuation return early when it no longer equals _albumQuery. That return comes before the loading-page hide, so a stale reply leaves the loading page alone and the newest query hides it. A test should fire two queries, complete the second first and then the first, and check that CategorySource holds the second result.